In Tesorería > Tipos de IVA, creating a new VAT type whose percentages have decimals fails. Examples are 5,5 for IVA and 0,6 for recargo, typed the Spanish way with a comma. The record does not get saved. Users need to record such rates, for instance reduced rates. The same decimal fields on the forma de pago side (gastos de cobro percentage, minimum and maximum) have the same exposure. Decimal values typed with a comma should save correctly.

In frmAuxiliar the INSERT for "TiposIva" builds the VALUES list by joining txtCodigoTI, the description, txtTpcIva.EditValue and txtTpcRe.EditValue with commas. The numbers go straight into the SQL text. When the value is 5,5 under a Spanish culture, it becomes "5,5". The SQL then sees two extra values, so the INSERT no longer matches (numCodigo, strDescripcion, numTpcIva, numTpcRe). The forma de pago branch concatenates txtPorGC, txtMinGC and txtMaxGC the same way, so it breaks identically whenever those have decimals.

The project already has objFunciones.PuntosXComas. I'll pass each decimal field through it with False, which I expect swaps the comma for a point. I should confirm what the flag means. I'm not switching to parameterized commands, because the whole method builds strValores as text. For the same reason I'm not hand-rolling a Replace: that would duplicate the helper. Integer fields such as txtNVto and the codes stay as they are. I still need to check how PuntosXComas handles a null or empty EditValue.

A UI test should create a type with 5,5 and 0,6. It should then read TiposIva back and confirm one row with numTpcIva 5.5 and numTpcRe 0.6.